Calls into the ELDETEC library's managers (SoundManager, AdListener, TranslateManager, CommonDialogManager) spell out the singleton base type every time, as in `ELDETEC.SingletonMonoBehaviour<ELDETEC.SoundManager>.Instance`. This is noisy, and it ties every caller to how each manager is built: TranslateManager goes through `Singleton<>`, the others through `SingletonMonoBehaviour<>`. Callers should reach each manager through its own type name, such as `ELDETEC.SoundManager.Instance`, across the continue scene and the other scripts. Behaviour must not change: the same sounds, ads and translated texts.

In the continue scene manager, every use of a library manager reaches the instance through its generic base. Update uses it to stop the BGM and restart the game BGM when isRequestBgmRestart is set. prepareAds fades out the intro-loop BGM and hooks the AdListener reward and reward-close callbacks. The show-video method calls ShowRewardBasedVideo. The message text for overTurn versus the other mode is pulled through `ELDETEC.Singleton<ELDETEC.TranslateManager>`. Nothing is broken. The problem is that each call site has to know which base class a manager uses and has to repeat it.

A static member declared on a generic base is reachable through the derived type name. So `ELDETEC.SoundManager.Instance` should resolve to the same static field as `ELDETEC.SingletonMonoBehaviour<ELDETEC.SoundManager>.Instance`. That only holds if each manager actually derives from the matching base closed over itself. I still need to check that for SoundManager, AdListener, TranslateManager and CommonDialogManager. I also need to confirm that none of them declares its own `Instance` that would hide the base one and change what callers get. I prefer this over adding a wrapper or static helper in our code, since it removes text without adding anything. A side benefit is that an unqualified `SingletonMonoBehaviour<ELDETEC.AdListener>` stops depending on which `SingletonMonoBehaviour` the name happens to resolve to in that file.

The same rewrite has to go through every other script that reaches these managers the long way. That includes the crane, pickel, item button, level-up reward box, ad ship, introduction, dictionary and dialog wrapper scripts, so the codebase stays consistent. Our own scene managers that inherit the base keep their declarations as they are. Verification is mostly that the project compiles. After that, a smoke check that sound effects play, the BGM restarts after the rewarded video closes, the reward callback still fires, and texts "5100" and "5101" still appear for the two modes.